The model manager only exposes the tracked models and the active one. Code that needs the current model, its document or the Revit application has to dig through the active model and check for null each time. I want the manager to give these directly, returning null when no model is active.

Right now the manager holds RevitModels and ActiveRevitModel with private setters, and a lookup that matches by IDocument.IsEqual. The new per-project managers (filter, time, finish defines, group numbers and so on) take an IRevitModel in their constructors rather than reaching the model through this class. I am adding three read-only properties. CurrentModel simply returns ActiveRevitModel, so it is an alias and not a second source of truth. Document returns ModelDoc, or null when no model is active. RevitApplication takes Document.Application, again null-guarded.

The edge cases are no active model, and an active model whose ModelDoc is null. Both should give null instead of throwing. This needs the ApplicationServices using for IApplication. A test should check all three with no active model, with a model but no document, and with a normal model. The interface, if it has one, probably needs the same members, and I still need to look at that.